StudentEnquiry and many other per-school business objects, such as fee receipts, challans, leave applications and attendance registers, still declare the oddly named DrareLixDependent marker. School-scoped records should use the project's standard school-dependency interface, ISchoolDependent, so the naming stays consistent and school scoping works the same way everywhere.

StudentEnquiry currently derives from BasePersistentObject and implements DrareLixDependent, IAcademicYearDependent and IDataInputDependent. Where the name DrareLixDependent comes from is unclear. It sits in the slot that clearly means "belongs to a school", next to the academic-year and data-input markers. The same pattern shows up across StudentSMS, GatePassEntry, FeeReceipt, Challan, ActivityReceipt and others. I'll replace it with ISchoolDependent in every declaration and leave the other interfaces and their order alone. I won't alias one interface to the other, because a single, honestly named interface is easier to search for and reason about.

Anything that checks for or casts to the old name also needs to move to ISchoolDependent. That probably includes controllers, security filters and the interface definition itself. Otherwise some classes would silently drop out of school filtering. If ISchoolDependent requires members that DrareLixDependent did not, the classes may need adjusting, and I still need to check that. A test should confirm that a new StudentEnquiry is recognised as ISchoolDependent and gets scoped to the current school the same way as before.